The tree-data pages call `AppDB.getDataSet` with an explicit `Nothing` as the trailing parameter argument on every plain query: departments, budget subjects, execution rows and bill lines. None of these queries has parameters. The calls should use the shorter two-argument form consistently, so the code reads clearly and matches how the data layer is meant to be used for unparameterised SQL.

In the Dept and Fee branches, `dsDept` and `dsFee` come from `DBBase.AppDB.getDataSet(sysParams, sql, Nothing)`. The SQL is fully built inline: it selects from TDEPARTMENT or TSUBJECT_BUDGET, ordered by name. The trailing `Nothing` carries nothing, and the same pattern repeats in the sibling partial files of `Show_TreeData` for the execution, out-of-budget, contract-content and CBCSB-HZ queries. I want each call to be `getDataSet(sysParams, sql)`. That probably relies on an overload or an optional third parameter in the data layer. I need to confirm that it exists and resolves to the same execution path, rather than going through a different branch that treats a missing parameter list differently from `Nothing`.

I prefer dropping the argument to keeping `Nothing` with a comment, since every caller here passes no parameters. I update every `Show_TreeData` file together so the class stays uniform. Behaviour should not change. The rest of each branch stays as it is: the `Tables(0).Rows.Count > 0` guards, the recursive tree builders such as `getTreeViewFee`, and the empty-string root parent lookup. A test should load the Dept and Fee trees and check that they return the same rows and hierarchy as before. It should also check the year and month execution sums, because a wrong overload resolution would show up there first.